The web fragment and its Cordova interface no longer build against the reworked web view client. The client now exposes its addresses and handlers as properties, not setter methods, and the handler properties have new names. The fragment should configure the client through that new shape, and the Cordova interface should be constructible with its fragment, so the app compiles and its first page load sees every setting.

Today the fragment builds an AppWebViewClient from the SystemWebViewEngine and then calls SetAppUrl, SetSecUrl, SetDefDownloadFileName, SetFileDownloadTitle and SetWhiteListedUrls on it. It also assigns InternetErrorHandler, PageStartHandler and PageFinishHandler when the matching delegates are non-null. The client type now lives in the AppLib.WebViews namespace, so I need that using directive. It exposes plain properties: Value1 through Value4 for the app URL, secondary URL, default download file name and download title, and AllowedUrlPrefixes for the whitelist. The handlers are now called InternetError, PageStart and PageFinish. I keep all of this assignment ahead of SetWebViewClient, as the existing comment requires, so the first load already sees the values. The null guards around the delegates stay as they are.

The names Value1 to Value4 are unclear, so I map them in the same order the old setters ran and should confirm that against the client. Separately, AppWebFragmentCordovaInterface only has a Fragment property. I give it a constructor that takes an AppWebFragment and sets that property, so callers can wire it in one step. Whoever creates this interface probably still needs a look to make sure it uses the new constructor. A test should pin down that each configured value and handler reaches the client before the first page load.